Loading a save into the world should not depend on a saved clock snapshot always being present. When the campaign carries no time snapshot, the module clock should simply start fresh rather than being loaded from nothing. The world also needs to keep compiling against the reworked combat check and the encounter's last-spawn record.

The module-entry code takes one of two paths. In one branch it starts ModuleClock after the calendar and pause are in place. Otherwise it passes Campaign.TimeSnapshot straight to ModuleClock.Load. Saves are now written and read in a new way, so TimeSnapshot is probably nullable. A save without one would hand Load a null. I'll pattern-match the snapshot: Load it when present, and Start the clock from ms when absent. That way a missing snapshot behaves like a fresh clock, which is the sensible default, rather than failing.

Two smaller fixes follow from the same rework. CutsceneUp's no-clicks window currently asks CutsceneSpeed.PartyInCombat(this). I'll switch it to the world's own PartyEngagedInCombat() so combat gating has one source; I still need to confirm its semantics match. The TSL encounter reset reads encounter.LastSpawn.Day and .Time. LastSpawn now looks like a plain tuple, so those become Item1 and Item2, with the same zero checks that skip the reset.

A test should load a campaign with no time snapshot and check the clock runs from the current ms. Another should confirm CutsceneUp still lifts during party combat.